The DEA report test builds its own service provider from AddInfrastructure and generates a report. It never does what the running program does at startup in MainPage. Under Mono, settings that have been saved protected then cannot be read back. The test should set things up the way the real program does, so report generation behaves as it does for users.

Right now the test creates a temporary directory and an images folder. It builds a provider with AddInfrastructure and goes straight into Treatment(provider, dir). In the real program, MainPage resolves IAppSettingsStorageService when the program starts. Resolving it is what lets settings saved in protected form be read later under Mono. The test skips that step, so anything downstream that reads those settings probably fails or sees the wrong values on Mono.

The smallest fix is to resolve IAppSettingsStorageService from the provider right after it is built and before Treatment runs. That matches the startup order. I could instead change the service so it initializes lazily from whatever reads settings, but that would change production behaviour to suit a test. Copying what MainPage does keeps the test honest. The resolved instance does not need to be kept; resolving it from the provider is enough. I'll add a comment saying why the call exists, so nobody removes it as dead code.